The order-input classes in the Schema namespace are noisy and hard to read. Every sortable property spells out its wrapper and converter types through the full QUAVEREL.GraphQlApiManager path, and different spots use different qualification styles. Each file also imports two GraphQL client abstraction namespaces that nothing in it seems to use. I'd like these files to use short type names and carry only the imports they need, with no change in how the inputs serialize or behave. That makes review, diffing and further edits easier across the many near-identical schema input files.

Each order-item input class in QUAVEREL.GraphQlApiManager.Schema exposes its sortable fields the same way. A property typed as QueryBuilderParameter of SortDirection? (or of a nested order input such as SrchViewOrderItemInput or UserClOrderItemInput) carries a Newtonsoft JsonConverter attribute naming QueryBuilderParameterConverter of the same type argument. The getter casts the stored InputPropertyInfo.Value back to the wrapper, and the setter stores a new InputPropertyInfo with the server field name. The type names are written two ways. The attribute and the getter cast use the fully qualified QUAVEREL.GraphQlApiManager form. The property type uses the partly qualified GraphQlApiManager form, which works only because it resolves through the enclosing QUAVEREL namespace. On top of that, the file imports GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket.

None of that qualification is needed. The file is declared inside QUAVEREL.GraphQlApiManager.Schema, and C# name lookup walks outward through the enclosing namespaces. So QueryBuilderParameter and QueryBuilderParameterConverter, which live in QUAVEREL.GraphQlApiManager, resolve by their bare names. The two GraphQL.Client usings also look unreferenced here. Nothing in the property bodies touches a client or websocket type, and the compiler will confirm that once they are gone. The long names add only width and inconsistency.

I'll shorten the names rather than add a using for the parent namespace or an alias like the NewtonsoftJson one. A parent-namespace using would be redundant with the lookup that already happens. An alias would just trade one prefix for another. Bare names are the smallest form that reads cleanly, and they match how InputPropertyInfo is already referenced in these same setters. The NewtonsoftJson alias stays, because the attributes still go through it. So do the System.Collections imports, which I am not touching.

The main risk is ambiguity. If any type named QueryBuilderParameter or QueryBuilderParameterConverter exists in the Schema namespace itself, the bare name would bind to it first. I still need to check that. Removing the GraphQL.Client usings can only reduce the chance of a clash, never add one. The explicit JsonProperty("_ftScore") on FtScore must stay exactly as it is. So must the "_ftScore" string in its setter, since the comment notes both must match the server field. The rest of each property is also unchanged: the InputPropertyInfo Name strings, the null-setting behaviour noted in the IsnUser comment, and the converter type arguments. Only how the types are spelled changes.

This pattern repeats across the sibling order-input files: the ones with IsnRequest and Params, IsnLclassif, Due and FuncNum, and IsnUserOwner and ParmName. Each gets the same treatment, with the two usings dropped and the same shortening, so they stay uniform with each other. Further files in the namespace probably follow the pattern too. I'll sweep them in one pass so the namespace doesn't end up half converted, and let the build flag anything I miss.

Since the behaviour should be identical, a test should pin down serialization output. Build an input with one field set to a direction, one field explicitly set to null, and one left unset. Serialize it with Newtonsoft and assert that the set field writes the plain direction value and not a wrapper object. The null field should appear as an explicit null, the unset field should be omitted, and FtScore should serialize under "_ftScore". A nested case, with SrchView holding a SrchViewOrderItemInput, should show the converter still unwraps the inner object. A clean build with no unresolved or ambiguous type errors covers the rest.